The query web part's markup emits a literal "{0}" in the category container's element id, where it should carry the control's client ID. Client script and styling cannot target the container, and several web parts on a page would share one id. Separately, saving the tool pane with a blank or non-numeric page size throws instead of keeping the previous value.

The categoryStart literal is a verbatim string holding a div whose id is "{0}_MVQueryCategory". Nothing ever formats it, so the placeholder reaches the browser as-is. The smallest fix is to wrap that literal in string.Format with this.ClientID. First I need to check that no other braces in that block would trip the formatter; the table markup probably has none. A sibling web part has the same pattern and the same omission, so I'll fix it the same way.

In ApplyChanges, uint.Parse on _tboxPageSize.Text throws on empty input, text, negatives and overflow. I'll switch to uint.TryParse and assign wp.PageSize only on success. Bad input then leaves the existing value alone, which is friendlier than an exception or a silent reset to zero. A test should check that the rendered id begins with the client ID and contains no "{0}", and that applying a blank page size keeps the prior value.